Tests that need to answer modal windows each carry their own copy of the timer-polling code, and these copies differ in how they close forms and read message-box text. Tests should share one dialog-answering helper so that every test behaves the same way and stays short.

Today this RESSetup test file calls a static Dialogs(action, look) helper in the shared RESSetup helpers. That helper starts a WinForms timer and closes every visible modal form. It hands each form to pLook first, disposes the forms at the end, and returns their titles. Other test classes (JalriTro, BelsaTro, BackOffice) build their own timers instead, read msgbox_text by reflection, and some use a BackOffice.Dialogs disposable. The static helper is being removed in favour of one shared Dialogs type with a static Run entry point. That means this call site has to become Dialogs.Run while keeping the same arguments and the same list of titles.

I keep a static Run rather than making the ribbon helper use the disposable form. Run already returns the titles in order, and callers here chain ToArray or Single onto that result. A test should pin down that invoking a ribbon command through RunCommand still returns the titles of the windows it opened, in order. I also need to check that every other caller of the old Dialogs helper in this namespace compiles against Dialogs.Run.